The dynamic-parameters language has no categories for workstation user variables (dates, series and text slots), SQL user query parameters, or constants. It also cannot record where a variable source's variables are visible. The 013 presenters rely on all of these, so their parameters cannot be classified today.

The enum currently ends with the Runtime range: Runtime = 1000, then RuntimeFilters and RuntimeSortOrder counting up from it, and RuntimeOther = 9999 as the last value. Porting the 013 presenters needs three more categories. ComplexPresenter has workstation variables such as CDN_Data1..3 and SQL parameters ProcID and KontID, and PanelAnalizPresenter has constants. I'll continue the sequence after RuntimeOther as Client, SqlUser and Constant. That leaves every existing numeric value unchanged, which matters if those values are stored or compared anywhere.

Visibility is a different kind of thing. 013 sources combine scopes with |, so Self, Task, Parent and Global each need their own bit. I'm placing them at 0x10000 through 0x80000, well above the 9999+ range, so no plain category value ever overlaps a flag bit. The enum probably isn't marked [Flags], and code that switches on exact values should mask the scope bits off first. Callers still need a look. A test should confirm that the new constants don't collide with existing values and that masking the scope bits returns the original category.